The visual system breaks when the incoming frame size changes between updates, or when maps downscaling is set to 0. The old fixation point can lie outside a smaller new frame. The top-down feedback map and the motion's previous frame keep their old sizes. The fixation computation also divides or scales by a raw 0. The system should adapt to each frame's size, treat a downscaling of 0 like 1, and keep the fixation inside the current image.

Right now Update only resets m_fixationPoint to the image centre when it is still the (-1, -1) sentinel. After a large frame, a fixation near its far corner stays put when a smaller frame arrives. It then indexes maps out of range. Likewise m_topDown.SetMapsSize runs only while FeedbackMap is null, so the feedback map never follows a resize. I want the centre reset whenever X ≥ image.Width or Y ≥ image.Height, not just for the sentinel. I also want SetMapsSize called whenever FeedbackMap.Map's width or height differs from the intensity conspicuity map.

In CalcFixationPoint the winner p is rescaled by m_maps.MapsDownscaling, but the lookup of the current fixation uses the local mapsDownscaling. If MapsDownscaling is 0, p collapses to (0,0), which is then treated as "no fixation". So I multiply p by the same local mapsDownscaling for consistency. The local has to be clamped to at least 1, which I still need to check where it is computed. The maps side needs the same clamp in AllocateMemory, using Math.Max(m_mapsDownscaling, 1). The motion code should recreate m_previousFrame when the luminance channel's size changes. The retina's visible zone should scale Y and height by the height ratio instead of the width ratio.

Tests should pin down three things. With downscaling 0 the predator map is full width and a peak at (5,7) yields fixation (5,7). After a large-then-small frame sequence the fixation lies inside the small frame. The motion map right after the resize is all zero.